The picker controls for merchandise, customers and staff each carry their own copy of the same list-loading code. Each copy opens a connection, runs a parameterised query for the account's valid rows, shows a "加载…列表失败" error box on failure and closes the connection. Any fix to this behaviour has to be made in every control separately, and the copies can drift apart. The goal is one shared way to read these lists, with each control keeping its own query and the same failure message.

Right now each control's LoadData (UserControlMerchandise, UserControlCustomer, UserControlStaff) builds an OleDbConnection from ClassSystemSetting.ConnectionString. It fills a DataTable through an OleDbDataAdapter with positional parameters, catches OleDbException to show "加载X列表失败。" plus the exception text, and closes the connection in finally. Only the SQL, the parameter values, the column shown in the list and the word in the message differ. I'm moving the controls onto a shared picker base (UserControlPicker) that owns the combo box, the row lookup and the reload. The database part goes in ClassCommon as a static LoadList. It takes an owner window, the noun for the message, the SQL and a params array of values, and binds them in order to the ? placeholders, since OleDb matches by position and not by name. It returns the table, or null after showing the error. The base class then has to treat null as "keep the old list".

I'm keeping it a plain static helper, not putting it in the picker base, so other forms can use it too. That's why it takes an IWin32Window owner. The controls pass null, which probably matches the old owner-less MessageBox.Show. Only OleDbException is caught, as before. Tests should check that the merchandise query still maps "全部" to "%", that parameter order matches the placeholders, and that a failed load leaves the existing items and the typed text unchanged.